When the old front end's Finishblast finishes a level, it loads "NewLevelComplete", or "Gamewin" after the last level. Neither scene can be loaded today, so a finished level never reaches its result screen. The player gets no time bonus or cash, and cannot tap on to the menu. Both scenes should load and show the normal level result.

Scenes.BuildOrder lists the scene names the game can load, in build order. Application.LoadLevel(int) and loadedLevel use that order. The list stops at "Premenu". Finishblast loads "NewLevelComplete" after a level and "Gamewin" after the last one (13). Neither name is in the list, so Install never builds either scene and the run ends at the finish line. Both screens are the same result screen as Userlevelcomplete. The simplest fix is a small builder per scene that calls UserlevelcompleteScene.Build(), rather than changing Finishblast to load "Userlevelcomplete".

I add both names to the end of BuildOrder. That leaves every existing index unchanged, so LoadLevel calls by number still reach the same scenes. Install probably maps names to builders, and that mapping needs a look so the two new builders are wired in. The test should play a level to the finish line. It should then check that "NewLevelComplete" loads, that the time bonus shows, that Earnedcash goes up by half the total, and that "Next" returns to the Menu's SelectLevelPage.